The service that turns machining-feature nodes into job features no longer compiles because the constructor of JobFeatureInfoExt now takes different parameter names. The job must still list each feature with its type, classification values, order, name, units, parameters and external id.

Today the loop builds each JobFeatureInfoExt with named arguments: complexity, significance, inclusion, jobFeatureOrder, parentJobFeatureName, units, jobFeatureCustomParams and externalFeatureId. Named arguments bind by name, so once the constructor calls these featureProviderId, ruleProviderId, rankingProviderId, featureSequenceId, featureName, unit, parameters, sequence and externalId, every argument here except featureId fails to bind. I keep named arguments rather than switching to positional ones. With three short values and several strings in a row, positional binding could silently swap them.

I pass the same values into the renamed slots. The Complex, Related and IncludedInHit constants go into the three provider ids, and the ++num counter becomes sequence. The new featureSequenceId has no source on the node, so I pass 0. It is worth checking in the constructor that the provider ids are stored where complexity, significance and inclusion used to be. A test should build features from two nodes and pin down that sequence runs 1 and 2, and that name, unit, parameters and external id come from each node.